Two bridge calls in the BridgeAPI wrapper are unreliable. Dipole device registration passes the bridge a size that has nothing to do with the input structure, so the bridge may read the parameters wrongly. The install-command routine reports success even when the bridge call itself fails. Both calls should describe their input correctly, and command installation should report failure whenever the bridge call fails.

In the dipole registration loop, the third argument to OcApi.BridgeAPI is the input buffer size. Right now it is pDevObjList.Count, the number of devices in the list, not the byte size of In_OCA_RegisterDipoleDeviceParams. Depending on how many devices are registered, the bridge gets too few or too many bytes for the structure it is meant to read. The output argument already uses sizeof on its struct, so I'll use sizeof(BridgeAPIStruct.In_OCA_RegisterDipoleDeviceParams) for the input to match. The result of this call is still ignored, as the existing comment says. I'll leave that alone, because changing it would mean deciding how the caller handles a failed registration.

In the install-command routine, the return value of OcApi.BridgeAPI is thrown away and only tOut_OCA_InstallCommandParams.hr is checked. If the bridge fails before it fills in the output, hr keeps whatever value the struct was constructed with, which is probably zero (S_OK if S_OK is zero), so the routine reports success. I'll store the return in an Int32 and return false when it isn't S_OK, then check hr as before. The literal sizes of 4 stay as they are. A test should make the bridge return a failure code while leaving hr at S_OK and expect false. For registration, a test should check that the size passed doesn't change with the number of devices in the list.